Two problems when importing a model. First, on Windows machines with a regional setting that uses a comma as the decimal separator (Spanish, for instance), reading section-designer shape data fails or gives wrong sizes. Values such as ANGLE, D, B, XC/YC, ROT, X1/Y1, SPACING, EDGEBARSPACING and EDGEBARCOVER are always written with a dot, so they must be read the same way on every machine. Second, in the beam label output, the top/bottom steel recorded for each labelled frame sometimes belongs to a different beam. Each frame should get its own rebar data, or the minimum ratio when it has none.

The section-designer reader walks each text line, pulls tokens out with `buscar`, and converts them with a bare `double.Parse`. That call uses the current thread culture. The exported text always uses a dot as the decimal point. On a machine set to a comma-decimal culture, "0.25" either throws a FormatException or is read as 25, because the dot counts as a group separator there. Either way, rectangle heights and widths, circle diameters, centre coordinates, rotations, line-rebar endpoints, spacing, edge bar spacing and edge cover all come out wrong. The line-rebar bar count is derived from distance over spacing, so it goes wrong as well.

The fix is to pass `CultureInfo.InvariantCulture` to every `double.Parse` in this reader. That covers the shape ANGLE, the rectangular, circular, line and single rebar shapes, the polygon contour points, and the two EDGEBARSPACING branches plus polygon EDGEBARCOVER. I could instead set the thread culture once at startup. That would also change how the rest of the app formats numbers for the user, and it hides the dependency. Explicit invariant parsing at the point where file data is read keeps the intent local. It needs `using System.Globalization`. I'm leaving `int.Parse(barsize)` for the integer edge bar counts alone, because integers have no decimal separator to disagree on. It would still be tidier to check the other parse sites in the file, and in the remaining polygon and rectangle edge branches, for any bare `double.Parse` I haven't converted. Their output still relies on `Cambiar_unidades` exactly as before. Only the input parsing changes.

The second problem sits in the three nearly identical label-printing blocks. Each one adds a name to `printedlabels`, records `data.frame_Data.MyName[indexthing]` in `lines1.unique` and the name in `lines1.label`, and then tests `indexofrebarbeam == -1`. If the test is true, it falls back to `data.frame_Section.Cuantiaminima[indexofsection]` for `acerocorridotop`, and otherwise it uses the beam rebar. Nothing in these blocks sets `indexofrebarbeam` for the frame being labelled. It probably still holds a value from an earlier frame or another loop iteration. So a frame with no rebar entry can pick up another beam's steel, and a frame that has rebar can fall back to the minimum ratio.

The simplest correct fix is to look the index up right before the check in each of the three blocks. The lookup is `data.Beam_Rebar.FrameName.FindIndex` against the current frame's `MyName[indexthing]`. I'm keeping it inline in each block rather than pulling the three blocks into a shared helper. They differ elsewhere, and a refactor would widen the change beyond the bug. A missing name returns -1 from FindIndex, which feeds straight into the existing fallback path. If `FrameName` could contain duplicates, the first match wins, which I think is acceptable. I should confirm that the non-fallback branch indexes the bottom lists of `Beam_Rebar` with the same index.

The edge cases come from the data itself. Negative coordinates and exponent forms such as "1.5E-02" parse fine under the invariant culture with default number styles. Tokens that `buscar` returns with trailing spaces also still parse, since leading and trailing whitespace is allowed. ROT stays in degrees and is not unit-converted, as the comment says. The line-bar count formula (floor, minus one when the fraction is below 0.1, plus two end bars for ENDBAR "YES") is unchanged. It just receives correct inputs now.

Tests should run the section reader with the thread culture set to a comma-decimal culture such as es-ES. For a section file with known values, they should assert the rectangle height and width, the circle diameter, the centre positions, the rotation, and the line-rebar count from the comment's examples. For the 1.0 over 0.2 case the count should be 6, and for 1.05 over 0.2 it should be 7. For labels, the test should build two frames where only the second has a `Beam_Rebar` entry. It should then assert that the first gets `Cuantiaminima` and the second gets its own steel, whatever order they are processed in.